The iOS sample app cannot receive push notifications or produce reports. Its app delegate is a plain Crosslight application delegate, and the app initializer registers no services at all. The sample should support push notifications and reporting on iOS so that view models can resolve those services and device tokens and incoming notifications reach the app.

Today AppDelegate derives from Intersoft.Crosslight.iOS.UIApplicationDelegate, which probably does not hook the registration and remote-notification callbacks. AppInitializer.InitializeServices is empty, so neither IPushNotificationService nor IReportingService can be resolved from ServiceProvider. I switch the delegate's base class to UIPushApplicationDelegate so the push plumbing runs on the delegate. The existing FinishedLaunching override stays in place, though whether it still needs to call the base still needs a check. I also register PushNotificationService and ReportingService in InitializeServices. I use ServiceProvider.AddService with interface and implementation pairs instead of wiring the services by hand in the delegate, because that is the pattern the initializer is meant for.

The push assembly's own initializer adds its iOS provider after this step, and I note that ordering in a comment. The project also needs references to the push, reporting and reporting.iOS assemblies, plus the push entitlement. A test should check that both interfaces resolve after startup and that a registered device token reaches the push service.